Two problems show up in the demo when no USB printer is attached. First, the window opens with the USB transport selected even though that option is disabled. Second, entering an incomplete IP address such as "127.0.0." and pressing connect ends in an unhandled exception. The network option should be chosen instead, and a bad address should produce a clear error message without any connection attempt.

At form setup, radioButton3, the USB choice, is checked no matter what. Its Enabled state reflects the USB scan, so with no printer the form starts on a disabled, selected option. I'll pick radioButton3 when it is enabled and radioButton2 otherwise. The USB-removal path has the same weakness. It calls radioButton2.Select(), which for a radio button probably depends on focus and handle state, so it may not reliably check it. Setting Checked = true is explicit and works before the form is shown. The test after button_searchusb finds nothing should therefore assert that radioButton2 is checked, and the startup test should assert the same.

IPConnect passes ipAddressControl1.Text to IPAddress.Parse. That throws FormatException on malformed text, and nothing catches it. I'll use TryParse instead. On failure it shows "IP address error, please check the IP address." and returns false before any endpoint or socket is built, so isConn is never touched and nothing is sent. The comment on the method needs rewording to match. TryParse still accepts some shorthand forms, so this only guards text it cannot parse at all. A test should type "127.0.0.", click button1, and check that the message list holds only that text and that the printer received nothing.